Several types that other parts of the game refer to by name do not exist yet, so that code cannot build or run. The path-point planner kind, the skill slot owner (player or pet), the ground trigger that plays a footprint effect, the camera-shake node and the background character spawn manager all need to be defined. For the spawn manager, only requests belonging to the current map should keep progressing, and a map change should discard requests from other maps. Without these, movement effects, camera shake and model loading cannot work.

Callers already refer to PathFinderIndexType, SkillSlotType, FootEffectMeshTrigger, ShakeForCamera and CharacterSpawnManagerEx, but the project defines none of them. The two enums are simple. PathFinderIndexType says whether the battle planner or the creature planner produced a path point. SkillSlotType says whether a slot holds the player's skills or the pet's, and its values 0 and 1 should match the index of each UseSkillMainBody in SkillManager. I still need to check that ordering. ShakeForCamera only has to exist as a component on the node the camera hangs from, so that shake code can locate it. For now it can be an empty MonoBehaviour.

FootEffectMeshTrigger keeps one ParticleSystem. When a collider enters the trigger, it moves the effect to that collider's position and plays it. It returns early if either the effect or the collider is null. Because only one effect is shared, a second walker entering while it is still playing will move it. I accept that for footprints.

CharacterSpawnManagerEx is a Singleton that holds a list of SpawnData. OnUpdate(mapID) loops from the end of the list backwards so that it can remove entries while iterating. It removes an entry only when UpdateSpawn(mapID) returns true and GetCount() is below 1. The && short-circuits, so GetCount is checked only after an update pass reports something. Clear(mapID) removes every EntitySpawnData whose mMapID differs from the given map, and then drops any SpawnData left with no requests. Clear() with no argument empties the whole list. I need to confirm that SpawnData exposes UpdateSpawn, GetCount and a public mEntitySpawnDataList, and that EntitySpawnData has mMapID. I also need to find the code that adds entries to the list, since this file only consumes them.

Tests should cover three things. First, Clear(mapID) keeps same-map requests and removes both other-map requests and any emptied SpawnData. Second, OnUpdate keeps an entry whose update returns false, and also one whose update returns true while it still has a count. Third, the trigger does nothing when the effect is missing.